The Level 7 boss manager needs a small tidy-up to match the cleanup going on across the other scripts. The intro coroutine stores the intro animation length in a variable misspelled as "bos", and that name is reused in two waits. The switch to game mode wraps `GetComponent` results in explicit casts to `LookAtObject` and `BossIntroController` just to hand them to `Destroy`. This makes the code harder to read and search. Behaviour has to stay exactly as it is: same timings, same title placement, same camera and boss component swaps.

Right now the intro coroutine queues "telekinesis_intro" and reads its length into a local called `bosAnimLength`. It then waits for `pctToShowTitleAt` of that length, creates `Boss/BossTitle7`, waits for the rest, and starts `SwitchToGameMode`. The name is only a typo, but it is used in both waits, so I rename it to `bossAnimLength` in all three places. The arithmetic does not change, so the title still appears at the same point in the animation and the total wait is the same.

In `SwitchToGameMode`, the camera's `LookAtObject` and the boss's `BossIntroController` are fetched with `GetComponent(typeof(...))`, cast to their concrete types, and passed to `UnityEngine.Object.Destroy`. `Destroy` takes a `UnityEngine.Object`, and `GetComponent(Type)` already returns a `Component`, so the casts add nothing. The one real effect of a direct cast is that it throws if the component has the wrong type. Since the lookup is keyed by that same type, that cannot happen. If the component is missing, the result is null either way, so passing it straight through behaves the same.

I keep the `UnityEngine.Object.` qualification. Elsewhere the `using Object = UnityEngine.Object;` aliases are being dropped in favour of the full name, and this file already uses that form, so it stays consistent. I also leave the surrounding lines alone, including the `WaitForSeconds(0f)`, the follow-speed changes and the `AddComponent` calls. This change is only about names and casts. Nothing observable should change. A check of the boss intro should confirm that the title still appears partway through the animation, that game mode starts once it ends, and that the camera swaps `LookAtObject` for `FreeLookCamera` while the boss swaps `BossIntroController` for `Boss7FightController`.